FindingQuery's defaults still point at the old enum member names for finding status and sort order. The status and sort enums have been renamed elsewhere in the project, so this record must use the current names. A query that leaves Status or Sort unset should still get the intended defaults.

Today FindingQuery sets Status to FindingStatus.Open and Sort to FindingSort.NewestFirst when a caller leaves them unset. The enums these refer to now name those members FindingStatus.Active and FindingSort.FirstSeen. The same kind of renaming shows up in other places: Capability.CanReadDefinitions becomes SelfManagedInfrastructure, AxBatchStatus.Cancelled becomes Canceled, and named arguments such as denied: and lost: become tables: and whatIsLost:. The record has to follow the new names or it will not compile.

I point the two initializers at the new members and change nothing else. I am assuming Active is what Open used to mean, and that FirstSeen matches the old newest-first ordering. I still need to confirm that against the enum definitions, because a difference in meaning would quietly change what every unfiltered query returns. The summary comments still say the status defaults to Open and that the first page starts with the newest finding. Their wording needs a look against the new names. A test should build a FindingQuery with no initializers and assert both default values. It should also check that a default query returns the same findings, in the same order, as before the rename.